In the nation appoint panel, clearing the role ID input leaves the previously entered ID in effect, and so does hiding the panel. A later appointment can then target a stale player. An empty field should mean no role ID is selected.

The input handler filters the text into `result`, writes it back to `mInput.value` and `roleId_lbl.text`, and parses it into `roleId` only when it is non-empty. The existing comment says outright that an empty result leaves `roleId` at its previous value. So if someone deletes all the digits, the label and field show nothing while `roleId` still holds the last number. The hide path clears `mInput.value` to an empty string but never touches `roleId`, so the stale value also survives reopening the panel.

The fix is to assign 0 in the empty branch and reset `roleId` to 0 next to the `mInput.value = ""` reset. I'm treating 0 as "no selection", so any send path probably needs to reject 0. That still needs a look. The overflow case on inputs that are too long stays as it is. Tests should check that clearing the field yields 0 and that hiding and then reopening yields 0.